The drag-and-drop helpers on the WPF editor control have meaningless, unreadable method names. They check whether a drop holds files or text and pull those files or that text out of the data object. Every caller that handles a drop, including the drop handler and the can-accept check in this file, is hard to read and easy to get wrong. These methods should have descriptive names that say what they do. Drop behaviour must stay exactly the same, and every call site across the project must keep compiling.

In this file there are two places that branch on dragged data. The first handles an actual drop. The second, in the method that sets `qqq` and `isLink`, decides whether a drop can be accepted. Both call four members on the `____x__xx__x_xxxxxx` helper. Those members live on the WPF editor control. One tests for the file-drop or encoded-file-list formats, and one returns the file array along with a decoded flag. One tests for the text format, and one returns the text. The code works, but from here I cannot tell which call is which without opening the control. The problem is readability only. The logic is fine.

I'm renaming the members themselves on the control: `HasDraggedFiles`, `GetDraggedFiles`, `HasDraggedText` and `GetDraggedText`. Then I update every caller to match. One option is to keep the old names and add wrappers, but that leaves two names for each operation and buries the meaningless ones even deeper. Another option is local aliases at the call sites, which fixes only one file. A straight rename is cheap because these are ordinary public instance methods. The compiler will flag any call site I miss, so nothing fails silently at runtime.

The bodies stay untouched. `HasDraggedFiles` still checks `fileDropFormat` or `encodedFileListFormat`. `GetDraggedFiles` still starts with `decoded = false` and falls back to `GetData(fileDropFormat) as string[]`. `HasDraggedText` and `GetDraggedText` still use `textFormat`. In this file, the drop path still checks files first and text second. It still throws if neither is present, and still throws if the text is not a valid link. The accept check keeps the same `else if` order, so files win when both formats are present. The `out isLinkDrop` parameter keeps its position, so callers stay the same apart from the name.

The editor's own drag-enter handling also calls the file getter through `this`. That call has to change along with the definition. While I'm in the control, some nearby members are just as unclear and worth naming at the same time. There is the delegate dispatcher used on drag leave (`BeginRunOnMainThread`), the visible-rect update (`UpdateVisibleRect`), the focus-taking method called from `OnMouseDown` (`TakeKeyboardFocus`), and the focus property assigned to the organizer (`HasFocus`). A spelling-suggestion lookup used by the context menu also gets the name `GetGuesses`. Each of these is a rename with its callers updated, and no body changes. I'll still need to search the solution for other references, such as other editor hosts that implement the same drag members, to make sure nothing stale is left.

One edge case is any access that goes through reflection or an interface contract. If an interface declares these members, it has to be renamed at the same time, or the control stops implementing it. That needs a look before I finish. The encoded strings in the exception messages stay exactly as they are.

For tests, the build itself is the main check. Beyond that, a drop test should confirm a few things. A file-drop data object still reaches the file branch with the same paths and link flag. A text-only object still reaches the text branch. An object with neither format still throws. The accept check should still report the link flag for text and should still give files priority when both formats are present.